When a short type name exists in both an outer namespace and a nested one, composing code in the nested namespace binds `new Named()` to the wrong type. For example, `Exec.Named` gets picked over `Exec.Inner.Named`. The nearer declaration should hide the outer one, as it does in C#.

Separately, calling `DisallowRemove()` on an instance's editations before any remove provider has been added throws a NullReferenceException. It should instead just leave no active remove editation.

Type name resolution loops over `_namespaces`, and the first namespace that resolves the name wins. Today that collection is a `SortedSet<string>`, so candidates are tried in alphabetical order rather than by scope. "Exec" sorts before "Exec.Inner", so `Named` inside `Exec.Inner.Host` resolves to `Exec.Named`. I could keep the set and add a scope-aware comparer, but sorted order is the wrong model here. Insertion order is what matters. So I'll switch to a `List<string>` and fill it nearest first: the current type, then its outer names, then the method's namespaces. The places that populate it still need a look to confirm they add in that order and avoid duplicates, since the set used to deduplicate for free. The comment above the loop should describe the new ordering.

`DisallowRemove` dereferences `_remEdit` without checking it. When `_remEdit` is null, I'll create an empty `InstanceRemoveEditation(null)` and deactivate it, so providers added later are ignored.

Tests should cover two things. First, `Exec.Inner.Host.Run()` explores `Exec.Inner.Named` and never `Exec.Named`. Second, calling `DisallowRemove` on a fresh host leaves no active editation in `GetEditations()`.